Every test that creates a TestServer leaves a scratch folder behind on disk. Disposing the server only stops it, so these folders pile up across test runs. Disposal should also remove the scratch folder. A file still locked by a test must not make disposal fail.

Right now TestServer.Dispose only calls _server.Dispose(). RootFolder, the fresh scratch folder holding the "Share" share, is never deleted, so every test leaves one behind. The fix is to delete RootFolder recursively with Directory.Delete(RootFolder, true) right after the server stops. Order matters: if the server still had handles open into the folder, the delete would probably fail. I'm updating the class summary to say Dispose now removes the folder.

A test may still hold a file open, or a read-only or locked file may refuse deletion. Dispose usually runs in a using block or teardown, and throwing there would hide the real test outcome. So I catch only IOException and UnauthorizedAccessException and leave the folder in place in those cases. Anything else still surfaces. A test should check that after Dispose the RootFolder no longer exists, and that Dispose does not throw while a file inside it is held open.